The parser partial class files under the grammar sources carry using directives that point at namespaces and aliases this code does not use. These include application, editor-integration and code-completion namespaces, plus a Stack alias over Antlr.Runtime.Collections.StackList. The unused imports tie the parser to assemblies it does not need and clutter every file. The parser code should keep only the imports it actually uses.

This PLSQLALLV1Parser partial, declared as deriving from BaseParser, imports several Talmerex.VisualExpert namespaces: Core, an AvalonEdit helper plugin, and a where-clause parser. It also imports ICSharpCode.AvalonEdit.CodeCompletion, aliases TextEditorExtensions to Application.CommonClasses, and aliases Stack to Antlr.Runtime.Collections.StackList. I believe none of these are referenced in this file's body. They pull in editor and application dependencies that a grammar parser should not carry, and the StackList alias points at a runtime collection type the parser code probably never touches. The same kind of cleanup is due across the other grammar partials, with TransactSQLParser's base class qualified explicitly as Grammars.BaseParser.

I remove the imports rather than keeping them or adding project references, because dropping dead usings changes no behaviour. The edge case is a hidden use, such as an extension method from the imported AvalonEdit namespaces or a type called Stack, that only fails at compile time. So the check is a clean build of the project with the parser assembly no longer needing the AvalonEdit or application references. Existing parse tests should also give unchanged output.